When a record is imported through this endpoint, the warehouse lookup by code and the SKU/UOM lookup by item code run across every company. Warehouse codes and item codes can repeat from one company to another, so a record can resolve to another tenant's warehouse or item units. Both lookups should match only the current user's company, and a code unknown in that company should be handled as not found.

Right now the warehouse is fetched with `db.a_warehouse.FirstOrDefaultAsync(s => s.Code == record.WarehouseId)`. That returns the first warehouse with that code anywhere in the database. The Dapper query that builds `sku_list` joins `a_item_master` to `a_item_uom` and filters only on active flags and `a.Code in @Listing`. Both lookups leak across companies as soon as codes overlap. For the warehouse I add a condition on `s.a_entity.a_entity_group.CompanyId` compared against `_userService.GetUserCompanyId()`. Going through the entity group is the ownership path I expect. Whether the navigation is always populated still needs a look, because a warehouse with no entity would silently stop matching. For the SKU query I add `b.CompanyId = @CompanyId` on the UOM table. I reuse the `CompanyId` value already in scope rather than calling the service again. I should confirm that variable is the user's company.

A company-scoped miss for the warehouse falls into the existing `warehouse == null` branch, so no new error path is needed. A foreign SKU simply drops out of `sku_list`, and the code that follows probably reports it as missing. Tests should cover the same warehouse code in two companies resolving to the caller's one, and a SKU code shared across companies returning only the caller's UOMs.